In the colour-sample tooltip drawing code of CaptureSession, the two text brushes are named `b1` and `b2`. These names say nothing about which colour each one uses. Readers have to look back at the constructor arguments to know which brush draws the hex value and which draws the coordinates. The names should state their purpose, and the behaviour must not change.

The pill drawing code creates two SolidBrush instances in nested using statements. One comes from Theme.TooltipText and is used to draw the hex string in the bold font. The other comes from Theme.TooltipDim and is used to draw the coordinates string in the light font. They are named `b1` and `b2`, which gives no hint of the bright/dim split the theme defines. In the same method the swatch code uses `swatchBrush` and `edge`, so the two text brushes are the only opaque brush names left.

I'm renaming them to `bright` and `dim`, after the theme colours rather than the strings they draw. That stays accurate if the text layout changes later. This is only a local rename. The two DrawString calls, the rectangles, the x advance using Theme.TextWidth, and the disposal scope all stay the same. No other file is affected. No test is needed beyond checking that the tooltip still renders the hex value in the bright colour and the coordinates in the dim colour.